The real-time master check screen only saves each checked quantity to the local file __data_RealTimeCheck.dat, even though the voucher's item list comes live from the host table pkmaster. Checked records should go straight to the host table rtcheck and count as sent right away, so the host sees progress as it happens. When the wireless link is down, a record should stay on the handheld and go up with the next record that reaches the host, and it should be counted then too. The operator should see the communication error dialog, and the check should keep working.

Today QuantityBox_DataInput runs MasterCheck.CheckInputAllKeys and then _dataFormat.WriteJobData. The data format is built with the output name "rtcheck.csv", and nothing sets its destination, so the records probably just go to the local job file. When either step fails, the handler shows ErrorManager's message and sets e.Result to False. On success it calls UpdateLogData. Nothing is counted as sent and nothing reaches the host, so the screen fetches from the host but never reports back to it.

I will point the data format at a remote table named "rtcheck", set OutputDestination to DataLocation.Remote, and turn on OutputToLocalWhenError. A write then tries the host first and keeps the record locally if the host is out of reach. I am not writing my own fallback in the screen. The data format already reports the outcome through WriteJobDataResult: IsSuccess, WriteLocation, and SentDataMaxRowId for earlier local records that went up with this one. The screen only has to act on those three values.

Because of that, the handler needs to branch. A failed key check keeps the old path: show the error and reject the input. After the write, if SentDataMaxRowId is 0 or more, I call the form's ReflectMasterCheckSentNum with that row id and then DeleteJobData up to it, so held records are counted once and then removed. If the write succeeded and WriteLocation is Remote, ReflectMasterCheckSentNumByRealTime counts the current record. I am assuming the form is a BtForm. Next comes CommScreen.ShowCommunicationError, which probably shows a pending communication error; I should check that it does nothing when no error is pending. UpdateLogData runs next, and only after that do I reject the input when IsSuccess is false. The error display moves into a small ShowError helper so both failure paths share it.

The edge cases follow from the wanted behaviour. A record kept locally because the host is down still has to reduce the remaining count; the test expects RemainingLabel to read "1" while it is held. I need to confirm how WriteJobData reports that case, because the handler only rejects the input when IsSuccess is false. A held record should not also be counted as real-time, which the WriteLocation check prevents. Deleting only up to SentDataMaxRowId leaves any record that is still unsent in the file. The class summary also needs updating to describe the host table and the local fallback.

The test host needs an rtcheck table with the columns voucher, item and qty. The test enters V2 and checks B1 three times, switching BT_WLAN_STATUS between 0, 2 and 0. While the link is down, exactly one JobData row should be kept and RemainingLabel should read "1". At the end the error dialog should have appeared twice, rtcheck should hold three "V2|B1|1" rows, the local file should be empty, and the remaining count should be "0". That pins down the forwarding, the counting and the clean-up.